The agent wander test in GameTests spells out the same "step one frame while a condition holds, up to a cap" loop three times in a row. That makes the test's intent hard to read. I want that pattern expressed once so this test and future tests read as plain waiting steps.

Right now the test that sets the agent's wonderRange to 400 advances the game through three near-identical for loops. Each loop types "wait 1" while a condition on agent.IsWaiting holds, and each has its own frame cap of 120, 300 and 120. The loops differ only in the condition and the cap. The copy-paste hides what the test means: wait out the current pause, wait until the agent pauses again, then wait out that pause so the next move goes to the far point.

I'll add a small private static helper next to the other stepping helpers like Look. It takes a Func<bool> and a frame limit and keeps the same semantics: the condition is checked before every frame, and it stops at the limit without asserting. Keeping the cap is important, because an unbounded wait could hang the suite if the agent never changes state. The 90-frame loop that follows asserts on every frame, so it doesn't fit the helper and stays as it is. Behaviour is unchanged, so the existing test run is the check. No other callers need to change, though other tests that repeat this pattern could probably use the helper later.